Sharing vouchers or ledger statements over WhatsApp (text or PDF) or SMS fails because the server's notification endpoints no longer accept the phone number under the field name the client sends. Sharing should reach the recipient again without any change to how users share.

Today ShareService posts anonymous objects to notifications/send-whatsapp, send-whatsapp-document and send-sms with the phone number under the key customerPhone. The notification API now probably expects recipientPhone, so the number is dropped and the send fails or goes nowhere. The recipient isn't always a customer, since supplier ledgers can be shared too, which is likely why the server chose the more general name. The fix is to rename that one property in all three payloads and leave message, fileName, contentBase64, caption, voucherId and partyLedgerId as they are. I'd rather keep the anonymous objects than add shared request DTOs here, to keep the change small.

The company settings test-WhatsApp call changes alongside this, sending testPhone in place of to, so the client matches the current API everywhere. Other callers still sending customerPhone need checking. A test should capture each request body and assert that recipientPhone carries the normalised phone and customerPhone is absent.